The style search lists non-inventory products (items not kept in stock) next to real stocked styles for the chosen vendor and store. Those entries make no sense when someone is browsing styles and store quantities, and they clutter the results. The search should show only active, stocked products, grouped by SKU, newest first as now.

Right now GetAllStyleItems in SearchStylesViewModel loads every Product for the company code and keeps only those that are not Inactive. When a vendor is chosen, it also narrows to that PrimaryVendorId. It then groups by Sku and builds one StyleViewModel from the first product of each group. Nothing excludes products flagged IsNonInventory, so a SKU that is only a non-inventory item still turns up as a style. I plan to add !p.IsNonInventory to the same initial Where, next to the Inactive check. That way the vendor filter and the grouping work on an already-cleaned set, and I avoid filtering after grouping, which would let g.First() pick a non-inventory member. I'll update the summary comment to say that only stocked products are included.

One edge case is a SKU where some rows are non-inventory and some are stocked. It should still appear, built from a stocked row. The Location lookup doesn't change. Separately, the style grid probably ought to show SkuExtended now. That field comes back from the style-by-SKU procedure, and the quantity selection view uses it. A test should check that a non-inventory product is left out both with and without a vendor, and that a mixed SKU still appears.